Two small readability problems in FlyUtils. The grounded-scale branch copies groundedScale into a throwaway local before building the Vector3. The nav-mesh edge check names its IMover lookup "avoidanceWall", which wrongly suggests it finds a wall. Tidy both without changing behaviour.

When scaled is true, the grounded branch copies groundedScale into a local called scale and then uses it for the x and z of groundNavObstaclesRoot.localScale, with y fixed at 1f. The local adds nothing, so I'll pass groundedScale straight into the Vector3. In the edge search, the code calls GetComponent<IMover>() on the hit rigidbody's gameObject and stores the result in avoidanceWall. If that is null, it returns true. The name gets the meaning backwards: a null result is the case that counts as an edge, and a non-null one is a mover. I'm renaming it avoidanceMover to match the type it holds.

Both edits are local and cover every use in each block. The logic, the null check and the early return stay exactly as they are. No callers or other files need to change. Since behaviour doesn't change, no new test is needed. Existing tests of the grounded scaling and the edge detection should still pass unchanged.